Parts of UIScript are hard to read: the hidden-panel check spells out a negation the long way, and the Facebook share copies the score into a throwaway local first. Simplify these so the intent is obvious, with no change to panel hiding or score sharing.

The panel-hiding loop compares currentPanel's local y against (0f - screenHeight) / 2f. It keeps translating the panel down by 0.1 until y reaches minus half the screen height, as the comment says. Writing -screenHeight / 2f gives the same value in every case that matters. The only difference is the sign of zero when screenHeight is 0, and that does not change a <= comparison. CallFacebookSharing plays the button sound, copies points into a float local named num, and sends that to facebook's ShareScore. The local adds nothing if the value passed stays the same.

Edge case: SendMessage boxes its argument. Passing points directly only matches today's behaviour if points is already a float. If it is an int, ShareScore would receive a boxed int and probably fail to bind a float parameter. So before dropping the local I need to check the declared type of points and ShareScore's signature. CountDown's scale setup gets the same tidy-up in this pass.

A test should pin down two things. The panel stops at or just below -screenHeight/2. ShareScore still receives the correct score.